The hook event classes under On.HookEvents.Terraria refer to MonoMod and System by partial names inside their add and remove accessors. They already write global::HookEvents to avoid binding to the On namespace they sit in, but MonoMod and System get no such protection. If a namespace or type called System or MonoMod turns up in an enclosing namespace, these accessors resolve to the wrong thing and the project fails to compile. Every such reference should resolve from the global root, so the hook classes build no matter what else is declared nearby.

Each hook event here has an add and a remove accessor. Each accessor calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. It looks up a constructor or method with typeof(...).GetConstructor or GetMethod, builds flags from System.Reflection.BindingFlags, and passes a new System.Type[] for the parameter list. In this file the result is cast to System.Reflection.MethodBase. The argument type is already written as global::HookEvents.Terraria.Main.DrawContinuousTrailEventArgs, and a comment says why: the prefix stops HookEvents from binding to the On namespace. The Projectile parameter is already global::Terraria.Projectile. MonoMod and System are the only names left partially qualified.

C# resolves the first identifier of a dotted name by searching outward through the enclosing namespaces, here On.HookEvents.Terraria, then On.HookEvents, then On, before it reaches the global namespace. The unqualified names therefore have the same weakness the comment describes for HookEvents. A namespace such as On.System, or a type named MonoMod in any of those scopes, would capture the name, and the lookup of RuntimeDetour or Reflection beneath it would fail. On.System probably appears as soon as someone hooks types from a System namespace, since hook classes mirror the namespace of the type they target. These accessors would then stop compiling for reasons unrelated to Terraria.

The code already shows the fix: write global:: in front of every MonoMod and System reference, the same way HookEvents is written. I could add a using alias or a using directive instead, but a using directive is looked up only after the enclosing namespaces' own members, so it would not stop a nested System namespace from winning. An alias would also add a name that could itself clash. Fully qualifying from the root leaves nothing to search.

Some things stay as they are. typeof(object) uses a keyword and cannot be shadowed, and typeof(nint) is kept as written. The string "Invoke" passed to GetMethod is a literal. The binding flags, the parameter type arrays and the hook_ctor and hook_Invoke type arguments keep the same meaning, so the accessors resolve the same members as before. hook_ctor inside OriginalMethodDelegate still binds to the nested delegate, because that name is meant to resolve locally. Outside the generic argument of Add and Remove, only MonoMod and System need the prefix.

Every other hook file built the same way has the same problem, and it needs the identical rewrite. That includes DrawProjEventArgs, DrawProj_TerraBlade2ShotEventArgs and TryPettingEventArgs, which lists BindingFlags.Public before NonPublic and has no MethodBase cast. Those differences stay; only the root qualification is added. Whatever produces these classes probably emits the text from one shared pattern, so that pattern needs the change too, or the next regeneration brings the bare names back. I also need to check the parts of each file I am not editing, such as the BeginInvoke and EndInvoke hooks, for the same unqualified references.

A test should declare a namespace named System and one named MonoMod under On, and also under On.HookEvents, and confirm that the hook classes still compile. It should then attach and detach a handler through ctor, the OriginalMethodDelegate ctor and Invoke, and confirm that each lookup returns a non-null MethodBase for the intended member. A simple text check that no MonoMod. or System. reference is missing its global:: prefix would guard against regressions cheaply.